The payment-administration code that picks a transfer type and a boleto type still uses enum member names that differ from the ones the rest of the payments domain uses. Pix transfers should come out as Pix to the own bank or Pix to another bank, other transfers as credit in account or TED_CIP, and boletos as bank slip or collection slip. Downstream switches and bank-form lookups should then recognise every value without special cases.

Today the transfer-type method sets ehMesmoBanco by comparing the supplier account's CodigoDoBanco with the contract's. A null supplier account makes it false unless the contract's CodigoDoBanco is also null, so that case counts as another bank. For PixTransferencia it returns PixDentroDoBanco or PixTransEletronicaDisponivel. Anything else gets Transf_Bancaria_mesmo_banco or ted. ObterTipoMeioPagamentoBoleto returns Boleto or BoletoArrecadacao. Other code in the same area works with PIXTransferenciaProprioBanco, PIXTransferenciaOutroBanco, CreditoEmConta, TED_CIP, BoletoBancario and BoletoDeArrecadacao. The form-of-payment switch, for example, has cases for the two PIXTransferencia members and for TED_CIP. So these older names are probably either gone from the enums or values that downstream logic doesn't expect.

I'll keep both methods' structure and conditions exactly as they are and only point each branch at the canonical member. Same bank without Pix becomes CreditoEmConta, which matches the comment elsewhere that TED and DOC within one bank are a credit in account. Inter-bank becomes TED_CIP, not TED_STR or DOC, in line with the lot-transfer builder. The boleto mapping mirrors the one that reads the linha digitável. Any meio other than Boleto still falls to BoletoDeArrecadacao. The sibling files need the same renames so everything builds together. Tests should cover all four combinations of Pix or not with same or other bank, the null supplier account, and both boleto outcomes.